The date/time helpers GetFormattedDateTime1 and GetFormattedDateTime2 have meaningless numbered names, so callers must look up which returns a file-name-safe stamp and which returns a human-readable one. Rename them to say their purpose, with output unchanged, and tidy redundant casts and aliases nearby.

In this form, the screenshot routine puts GetFormattedDateTime2 into the window title and uses GetFormattedDateTime1 in the PNG file name. The log writer mixes the two the same way. The first returns "yyMMdd HHmmss", which has no colons and so is fine in a path. The second returns the long "ddd, dd MMM, yyyy  HH:mm:ss  UTC zzz" form, which contains colons and is only for display. Nothing in the numbered names stops someone from putting the display string into a file name, and that would break the save.

I'll rename the helpers to GetFileNameDateTime and GetDisplayDateTime. A format parameter would push the choice back onto every caller. Both formats stay exactly as they are, so titles and file names come out the same. Every call site has to move to the new names, here and in the log writer, and I should check the rest of the project for leftover callers. A test should assert both exact formats and that the file-name string contains no colons.